A saved cash-register count (opening, closing or surprise count) keeps today only its totals and comments. It does not record who did the count. It does not record whether a supervisor reviewed the differences, or whether and when a closed register was handed over, with comments and by whom. The individual counted amounts per payment method, currency and plan are not kept either. We need all of this persisted, so that closures can be audited and delivered and past counts can be reviewed line by line.

The ArqueoCaja entity holds the count's general data, such as Comentarios and TotalVentasML for closures, but nothing about the user or the delivery. Caja exposes its identity only through the inherited ID. The new BranchFacade logic for openings, closings, remesas and entregas needs the counting user, an Auditado flag, and delivery data: FechaEntrega (null means not delivered), ComentariosEntrega and UsuarioEntrega. It also needs the counted values as rows. I model those rows as a separate ArqueoValorCaja entity rather than columns on the count. They are open-ended, covering medio de pago, moneda, plan, and caja-type lines as TipoValorArqueo. Each row stores MontoTeorico and MontoReal. Diferencia is computed as real minus theoretical, not stored, so it can't drift. Valores is a List loaded by the BL, not a mapped navigation, and it stays null unless populated. PlanPagos can be null, and the tests match efectivo lines on PlanPagos == null. On Caja I add IDCaja as a passthrough to ID, probably for a mapping or column name the data layer expects. Its exact consumer still needs a look.

Outside the entity, the schema needs the new columns and a table for the value rows. The mapping and the ArqueoValorCajaDTO conversion must be checked too. Tests should cover several things. Saving a closure persists its values with the right theoretical and real amounts. Diferencia matches the DIF_CAJA movement. A delivery sets FechaEntrega, while an undelivered closure keeps it null.